The lever arm's swing coroutine in LeverArmController tracks both of its animation loops with a local boolean named `flag`. The name says nothing about what it means, so the loop conditions are hard to read. This is part of a general naming cleanup, and the behaviour must stay exactly the same.

The coroutine runs two loops. The first lerps the lever's localRotation toward maxZAngle at 20 × deltaTime. Once the z component goes past maxZ, it snaps the rotation to Quaternion.Euler(rotationZ) and clears the boolean. It then waits 2.5 seconds, activates exitObject, and disables collider2d. After that it sets the same boolean back to true and runs a second loop toward -maxZAngle with its own exit check. In both loops the variable answers one question: is the arm still moving? So I'll call it `swinging` everywhere it is declared, reset, tested and cleared.

I am keeping one variable shared by both loops. Splitting it into two names would add lines and imply a difference that isn't there. I am deliberately not touching the conditions, the snap to rotationZ, the timing or the lerp factor, so the result is a pure rename. The variable is local, which means no serialized field, inspector value or external caller depends on it. Nothing outside this method needs to change. A play-mode check should confirm the arm still swings out, holds, enables the exit, and swings back the same as before.